In the member-end calculation, the shear-deformation contribution of the uniform part is split across two section loops. The in-span term is computed in one loop and the beyond-span term in another, and each loop looks up the shear modulus and the start and end shear areas again. This duplication makes the two terms easy to drift apart, for example if one lookup is fixed and the other is not. Both terms should come from a single place that uses one set of section data, with the final M3e02 unchanged. The nearby comments should describe where the terms now come from.

Right now the first loop over the member's sections reads, for each section, its section number and inertia exponent. It then derives G from E and the Poisson ratio in MatProp, and reads asyStart and asyEnd from secProps. If both shear areas are nonzero and the loaded span overlaps the section, it adds an Integral_1 over that overlap into uniformShearIn. The second loop repeats the section number and inertia lookups, derives G, asyStart and asyEnd a second time, and adds an Integral_1 over the overlap with the beyond span into uniformShearBeyond. That integral uses delta * (b - a) and zero for the linear coefficients. Later, M3e02 is M1e02 plus both terms.

The shear term for the beyond span does not depend on anything the second loop computes. It needs only G, the two shear areas, secStart, secEnd, beyondStart, beyondEnd, delta, a, b and SectionLength. So it can sit next to the in-span term, and the material properties and shear areas are read only once per section. The second loop then handles only its bending cases: a section containing the beyond span, lying inside it, or overlapping either end.

I considered a smaller step: pull G and the shear areas into a helper, or arrays filled before both loops, and keep each integral in its own loop. That keeps the duplicated structure and adds a new piece. Merging the two integrals under one check that both shear areas are nonzero is simpler. It also makes plain that both terms are skipped together when a section has no shear area. Inside that block, each term keeps its own overlap test, Math.Max of the range start and secStart being strictly less than Math.Min of the range end and secEnd. A section that touches a range only at a point adds nothing, as before.

This is only behaviour-preserving if both loops walk the same section rows, and both index MemSections with headerRow + 1 + i. I still need to confirm that the second loop's bounds, and any early exit or guard around it, match the first loop. If the second loop visited a different subset, moving the term would change which sections contribute. I also need to check that beyondStart, beyondEnd, a and b are already set before the first loop runs. If any of them is assigned between the loops, the move would read stale values.

Edge cases are mostly unchanged. When a section's shear area is zero at either end, neither term is added. When the beyond range is empty, or lies wholly outside a section, the overlap test fails and nothing is added. The second loop keeps its own section number and inertia lookups, because its bending cases still use them. The comment beside M3e02 currently says the shear terms come from "the two loops above". It must now say they come from the first loop, and the first loop's comment should say it covers both the loaded span and the part beyond it.

A test should pin down M3e02, and the reactions mvMultiply derives from it through flexInverse, for a multi-section member with nonzero shear areas. It should cover a loaded span that crosses a section boundary, a beyond range that covers several sections, and one section with a zero shear area. The results must match the values from before the move. A second case, with all shear areas zero, should show that both terms stay zero and M3e02 equals M1e02.